The Android unzip component leaks file handles. Streams and archives opened to measure or extract the bundled zip are sometimes left open. That happens when a size check returns early, when total entry sizes are summed, and when each extracted file is written out. Also, if extraction throws partway through on the worker thread, the failure is never reported, so callers polling the unzip state wait forever. I want every opened handle released on all paths, and I want a crash during extraction to show up as a failed state.

Several paths open something and never release it. In the size-probing loop, when a positive `size` is found the method returns straight away and leaves `s` open. The routine that adds up `entry.Size` over the archive returns without disposing `archive`. During extraction, the early exit that sets `mUnzipState = -2` when the stream comes back empty leaves it open too. The per-entry `FileStream streamWriter` is only closed after the read loop ends normally, so if `s.Read` or `Write` throws, the output file stays locked. On Android that can block a later delete or overwrite of that output file on any retry.

For the early returns, I'll close or dispose explicitly right before each return rather than restructure these methods. That keeps the changes small. For the writer, I'll wrap it in a `using` block so it is closed even when the copy loop throws. The loop body itself stays the same: it still updates `unzipSize` and `mStaPercent`.

The worker method that calls `Unzip` gets a try/catch. On any exception it sets `mUnzipState = -1`, so the main thread sees a failure instead of a stalled progress value. `File.Delete` of the temporary zip still runs afterward. I still need to check how callers treat -1 compared with -2. A test should corrupt or truncate the zip and then assert that the state becomes -1, that the partial output file can be deleted or overwritten, and that the temporary zip is removed.